When GamePath in settings.txt is wrong, MapViewer fails to start and shows the user nothing. It tries to tell them on a console that isn't attached, then waits there. The same happens when someone says No to the multiple-command-prompts question: startup returns, but the app keeps running without a window. Users need to see the lightmap error, and both cases should exit cleanly.

In StartupWork, when lightmap1.tbl is missing under Settings.GamePath + "\map\lightmap1.tbl", the code writes two lines with Console.WriteLine and then blocks on Console.ReadKey before returning. At that point no console is attached yet, so the user never sees the text and the ReadKey wait has no visible reason. The summary comment says Shutdown is called only after the argument loop finishes. That means this early return, and the one taken when the user answers No to the multiple-prompts MessageBox, both probably leave the WPF application alive with nothing to show.

I'll replace the console output with a MessageBox.Show, using the same "MapViewer v" + AssemblyEx.GetVersion() caption the other dialog uses. I'll keep the two Global.Log lines and call Shutdown() before each early return. I'll also rewrite the doc comment so it stops saying Shutdown happens only after the loop. A test should check that a bad GamePath produces a message box, logs the searched path, and ends the process. Answering No should also exit rather than hang.